The sprite editor class has drifted out of step with the rest of the desktop code. It keeps its own private list of tools whose names (Pen, Fill, Eyedropper) no longer match the ones the tool rail uses (Pencil, Bucket, Dropper). It carries fields nothing reads anymore and declares its project save path as non-nullable even though it can be unset. It also spells out the unsaved-changes contract by its full nested name. I want the editor to agree with the shared definitions, build cleanly without these warnings or clashes, and keep behaving exactly as it does now.

Today the editor declares a private Tool enum with members like Pen, Fill and Eyedropper, and it starts with _tool set to Tool.Pen. The static-tables partial of the same class builds its tool rail from Tool.Pencil, Tool.Bucket and Tool.Dropper. Those names cannot come from this private enum, so the editor and the rail disagree about what a tool is called. The cause is that the tool vocabulary lives in two places. The fix I want is to drop the private enum, let Tool resolve to the shared definition the rail already uses, and start the editor on Tool.Pencil. I could instead rename the members of the private enum to match, but that keeps two definitions that can drift apart again. Before I commit to this, I need to check that the shared Tool has every member the rest of the editor still switches on: Line, Rect, Ellipse, the filled shapes, Select, Move, Text and Dither. I also need to find any remaining references to Pen, Fill or Eyedropper in the other partials and rename them.

The unsaved-changes contract is currently written as Pixelizer.Desktop.UnsavedChangesGuard.IUnsavedChangesTab in the base list and on both explicit members. The guard file now opens with a global using static of UnsavedChangesGuard, so the bare IUnsavedChangesTab resolves to the same nested interface. I shorten the base list, HasUnsavedChanges and SaveAsync to that form. Behaviour stays the same: HasUnsavedChanges still returns _dirty, and SaveAsync still calls SaveDocument(false).

The IProjectDocument.SavePath implementation is declared as string even though it returns _savePath. That field is probably nullable for a document that has never been saved, so the declaration produces a nullability warning and hides that the path can be absent. I make it string? to say what is true. Callers of IProjectDocument.SavePath probably already expect null, but I still need to look at them to confirm.

The fields _paletteId, _replaceArmed and _rightActive look unused now, so I remove them. Before deleting each one I search all partials of SpriteEditorView for a read or write, because a stray assignment somewhere else would break the build. The same goes for the PixelFormat alias to Avalonia.Media.Imaging.PixelFormat. If anything in this file still names PixelFormat, removing the alias could make the name ambiguous or unresolved, so I check for that before dropping it.

A test should pin down a few things. A fresh editor starts on the pencil tool. The unsaved-changes flag follows the dirty state after an edit. Saving through the tab interface goes through the normal save path. The project document reports a null save path for an unsaved sprite. Beyond that, a clean build with no new nullable or unused-field warnings is the main check.